When a TELID is put to sleep, the "TELID SET_SLEEP" step in the log window never turns OK and the progress bar stalls one short. This happens on the path where Start is not selected and on the NFC path. The step list and progress should reflect that the sleep succeeded.

Today, a check that does not fail on that path just breaks out of the case. Nothing tells m_loggingForm that "TELID SET_SLEEP" succeeded, and ProgressBarIncrementValue is never called. The other branch of that check sends a "Check failed" command. In the NFC handler, a reply whose first NDEF record payload is 6 bytes, begins with 'Q' and has 1 as the second byte is taken as confirmation. That handler goes straight to sending GetCheckProgramCommands_NFC() and clearing m_NfcTlvDecoder, again without marking the step or advancing the bar.

I'll call SetStepOKAY_NextRUNNING("TELID SET_SLEEP", sSuccess, "", "") and increment the progress by 1 at both spots. On the first path I'll do it only when !IsStartChecked, because probably only then is a sleep step part of the run. I'm not placing a single call elsewhere, since these two branches are where the reader actually confirms the result. SetStepOKAY_NextRUNNING picks the next step to set RUNNING. The helper now looks that step up among the WorkFlowControl children only. A test should check that SET_SLEEP ends as SUCCESS and the progress reaches its maximum in both cases. It should also check that a failed check leaves the step unmarked.